Notary type codes on documents can't be stored when they are longer than 3 characters, so notary types with longer codes fail to persist. The stored code should allow up to 10 characters. Separately, documents also need a navigation to the groups they belong to.

Today NotaryTypeCode is a persisted string computed through EnumEncoding.GetCode from the NotaryType enum, limited by MaxLength(3), and its doc comment says codes must fit in 3 characters. Some enum codes probably need more room, so I widen the limit to 10 and update the comment to match. Identifier.TypeCode has the same limit and is being widened to 10 in the same way, so the two stay consistent. A null NotaryType still stores null. Because the column length changes, a database migration is probably needed. I need to check whether any existing codes or validators assume 3 characters.

I also add a DocumentGroups list of DocumentGroupDocument. This gives the document its own side of the document–group relation, the same way DocumentTags already works for tags. The model configuration for DocumentGroupDocument still needs a look to confirm this navigation pairs with the correct foreign key. Otherwise EF could infer a second, separate relationship.

Tests should check three things:
- A code longer than 3 characters and up to 10 round-trips through NotaryTypeCode.
- Null stays null.
- Loading a document with its groups included fills DocumentGroups.